The crawler forms are hard to read because several names hide what they hold. The list that collects discovered links is called `ListBox`, though it is a plain `List<string>` and not a control. The per-thread worker lists are `WS`, `WE` and `WU`, the downloaded page's address is `ssss`, the crawl position is a class field called `i`, and one method is misspelled `Listuniqueoruplicate`. I want these renamed to say what they are, the same way in every form that repeats this code. Crawling and extraction must behave exactly as they do now.

Today `Extract_URLs` takes `ref List<string> ListBox` and appends candidate links to it after checking `IsURLValid`, rejecting "posting" links, skipping duplicates through `Contains`, and dropping any link that matches an entry in `restDomain`. Same-domain links also go into `mainUrlList`. The name `ListBox` suggests a WinForms control. Inside the method it also shadows the `System.Windows.Forms.ListBox` type name, which makes each `Contains` and `Add` call look like UI work when it is really queue handling. `UrlQueue` describes how the list is used: callers pass `URLsList`, and the crawl loop walks it by index. The same method body is copied in other forms, so I rename it there too, together with the summary comment that mentions `ListBox` and the inline comment that mentions `ListBox.Contains`.

The worker lists come next. `WS` holds `CWebPageSource` instances, `WU` holds `ExtractURL` and `WE` holds `ExtractEmails`. I name them after their element types: `pageSources`, `urlExtractors` and `emailExtractors`. In this file the reset block clears them, and the setup loop adds one of each per thread up to `threadInitialzed` and copies `restDomain` into `urlExtractors[i].Domain`. That loop uses a local `int i`, while the forms also carry a field named `i` that is passed by `ref` to `URLExecute`. Renaming that field to `urlIndex` removes any doubt about which `i` a reader is looking at. `ssss` becomes `DownLoadURL`, to match `DownLoadString`, and `Listuniqueoruplicate` becomes `ListUniqueOrDuplicate`. The setup loop's `i` stays a local loop counter.

I am choosing a rename over restructuring. The duplicated crawl logic across forms probably deserves to be pulled into one shared place, but that would change behaviour and call order. Here I only want readability. Parameter names do not affect positional calls, so renaming `ListBox` should be invisible to callers. I still need to check that nothing passes it as a named argument. Each field also needs every reference updated, including in the background-worker handlers and the crawl loops. A missed reference should fail the build rather than slip through silently. The `tmpLink` block further down also uses `ListBox`, so the rename has to reach it along with every other use in that scope.

Nothing should change at runtime. The build must succeed with no leftover references to the old names in any form. A crawl run on the same seed URLs, restricted domains and dig level should produce the same URL list and the same extracted emails as before, in the same order, including the duplicate-skipping and restricted-domain filtering.